The player editor plugins read and write player data through code cluttered with throwaway temporaries, chained casts and a recomputed address. Examples are a one-use `attributes` variable, `addr = nameAddr` copies, a `p2` holder and a `ver` copy of `version.Value`. This makes the memory layout hard to follow and invites drift between the read and write paths. I want the load and save routines simplified so each value is computed once and directly. The behaviour must stay exactly the same: the same addresses, bit fields, encodings and version handling, with values identical to today.

Several paths in this plugin carry temporaries that add nothing. In the load routine, the `numAll` branch recomputes `addr` from `baseAddr` and the tag, even though the loop probably derives `addr` from each control's tag before the switch. I need to confirm that the earlier computation uses the same `baseAddr + Convert.ToInt32(tag, 16)` expression before I rely on it. The branch then stores the result in a `ushort attributes` through two casts before assigning it to `u.Value`. The name handling copies `nameAddr` into `addr` only to pass it on once. The score writer keeps the low nibble in `p2` before OR-ing it in. The version branch copies `version.Value` into `ver` just to switch on it.

The risky part is dropping the casts on the `numAll` read. Today the two-byte value is cast to `ushort`, shifted right by 5, masked with `0xff` and cast again. Shift binds tighter than `&`, so `value >> 5 & 0xff` still means `(value >> 5) & 0xff`. The mask keeps only bits 5 to 12, and those bits match whether or not the value was first truncated to 16 bits. The result is always between 0 and 255 and converts implicitly to the `decimal` that `Value` expects. The comment's example, 0x0AA0 giving 85, still holds. The sibling plugin does the same with `val >> 5 & 255`, where the control's maximum is 255.

I am inlining these values rather than introducing helpers for the bit fields or the name offsets. Helpers would be a larger, separate decision. The goal here is only to remove noise while keeping every address and encoding in place. The full name stays UTF-8 at `nameAddr` and the shirt name stays ASCII at `nameAddr` plus the `txtDspName` tag offset, on both read and write. `addr` is still declared and used for the shirt name, so it stays. The other plugin needs the matching cleanup. In `GetName` there, the loop condition `!(val == 0 || len >= 30)` becomes `val != 0 && len < 30`, which is equivalent by De Morgan, and redundant `decimal` conversions are dropped there too.

A test should pin down the observable values. A `numAll` word of 0x0AA0 should load as 85. A score index of 5 over a low nibble of 0x3 should write 0x53. Names should round-trip at the same two addresses. Versions "1.01" and the others should still check the matching radio button.